The test fixtures each carry their own way of attaching the PUBLIC database to PRIVATE the way synchronization does. The copies differ: some detach first, one only attaches when not attached, one swallows errors. Tests should share one consistent way of doing it.

This test sets up the customer's point movements in PRIVATE. It then reads PRAGMA database_list on the PRIVATE connection, and if an alias named PUB is present it closes the reader and calls DB.DetachPublicFromPrivate. After that it calls DB.AttachPublicToPrivate. The same loop is copied into two other fixtures. One fixture instead only attaches when PUB is missing, which keeps a stale snapshot. Another wraps the detach in a try/catch for SqliteException. Since an attached PUBLIC reflects the moment it was attached, a fixture that skips re-attaching can read old data.

I'll put one static helper on TestApp, which already holds shared startup state. It will use the always-detach-if-present-then-attach behaviour, and every fixture will call it, including the one with the private helper. Closing the reader before the detach still matters, because the command would fail while the reader is still open. TestApp needs usings for Microsoft.Data.Sqlite and the namespaces that hold DB and DBType. A test should check that calling the helper twice in a row works, and that data written to PUBLIC after the first attach shows up after the second.